Some decimal settings use 0 to mean "switched off", but their allowed range does not reach zero. A range built for such a setting rejects 0 even though it is a valid value. I need a decimal range that can also accept 0 when asked, so validation and UI limits treat "off" as allowed.

ParameterRange has constructors that take a ParameterRangeImpl and turn its bounds into Min and Max strings. One of them takes a ParameterKey, a range and an isInteger flag. A decimal setting whose range is, for example, strictly positive cannot represent the off value 0, so anything checking against Min and Max fails on 0. I will add a constructor over ParameterRangeImpl<double> with an optional allowZero flag. It chains to the existing constructor with isInteger false. When allowZero is set, it widens only the bound nearest zero: Min becomes 0 if MinValue is above 0, or Max becomes 0 if MaxValue is below 0. A range that already spans zero stays as it is. The 0 is formatted with range.SettingValueResolutionFormat so it matches the other bound's formatting.

I chose an opt-in flag over changing the underlying range. Other callers of the range keep the strict bounds, and only settings where 0 means off get the widened range. Callers that need this still need to be found and switched over. A test should cover all four cases: a positive range and a negative range, each with allowZero, checking that the right bound becomes 0 in the resolution format, plus a range spanning zero and the default of false, both leaving Min and Max untouched.